The Shift-while-moving-a-node test spells out the whole edit sequence by hand: choose the layer, click Edit, pick the feature, drag it, press Shift, then right-click to commit. This duplicates what the shared edit helper already does, except for the key presses in the middle. That duplication makes the tests harder to keep in step. The test should go through the shared edit path and still press Shift between the drag and the commit, with the same assertion.

EditShape chooses the layer, clicks Edit, clicks at the pick point, drags from one point to another and commits with a right click at toX + 300, toY + 300. ShiftWhileMovingANodeKeepsTheMove repeats the same steps inline. The only reason is that it has to send Shift key down and up after the drag and before the right click. Its right click at 500480, 6200530 is exactly the drag target 500180, 6200230 plus 300 on each axis. So routing it through the helper leaves the click position unchanged.

The smallest way to fit this is an optional Action parameter, defaulting to null, that runs between the drag and the commit. I could add a bool such as pressShift instead. But that ties the helper to one key, and an Action also lets later tests do other work mid-edit. Because the default is null and the call is guarded with ?.Invoke, existing callers behave as before, so no other call sites need changing. I should also update the summary comment to mention the new step. The test itself still asserts that Node_7 ends at 500180, 6200230 under the RoundedComparer. That pins down that Shift pressed after the drag does not undo or snap the move.